The plaza works end to end only as far as entering it; nothing checks what players actually do there. Pitching a party tent and leaving it back to the plaza, knocking on a locked tent, using the booth lobbies, playing a booth with its 3-2-1 countdown and stamp card, saving a custom map, and running a drawing tent all go untested. Booth rounds also seem unable to begin on the client. I want these plaza flows to work and to be covered by scene-level tests against the real server, so regressions show up before players hit them.

The plaza test class only has a test that enters the plaza and checks that the party tent panel does not exist yet. Its helpers log a player in, move to the plaza channel and join the default room. Nothing drives tents, booths, the custom map maker or the drawing tent. These flows cross the lobby port, the game port and several popups, so they break quietly. I want one test per flow that drives the real client objects (Scene_Game, the panels and popups) against the in-process server, and checks both what the client shows and what ServerState holds.

The booth flow needs a client fix first. When a booth turn starts, the server probably sends a BoothStateChanged packet that Scene_Game does not handle, so the booth mode manager never learns who is playing or which state it is in. The countdown notices would then never appear. I will add a branch in Scene_Game's packet handling that reads BoothStateChanged (playerID and state). If room.modeManager is a BoothModeManagerBase, it calls SetNowPlayingPlayer and HandleBeginModeState. It has to be a cast and a null check, not a hard cast, because the packet can arrive while some other manager is active.

Several tests need a second player. Running two Scene_Games in one engine would be fragile, so I use TestClient for the other side instead. A PlazaGuest class logs in on the lobby port and puts the player in the plaza channel directly through Program.State.EnterChannel, the same as a channel change would. It then joins the plaza room and opens a game-port TestClient with the returned port and token. TestClient's port constructor is not public, so I create it through reflection. The guest is disposable so each test closes its sockets.

The tests pin concrete behaviour. For tents: the tent room's parentID is the plaza room, its password is kept, the creator is master, and leaving returns to PLAZA in the same Scene_Game while the empty tent disappears. For the locked tent: a wrong password shows "Wrong room password." and leaves the player in the plaza with one player in the tent. The right password enters NOMNOMNOM and the host sees UNIT_JOINED. For booths: the archery lobby lists the host's room with "(1/4)" and the password enters it with Mode45Manager_BOOTH_MODE_ARCHERY. A baseball booth room made from its lobby has maxPlayers 8. Starting it shows the counts 1, 2 and 3, and stamp slot 1 lights while slot 0 stays dark.

For the custom map maker, picking slot 2 gives customSlot 1. A third size increase is refused with "The map cannot be made any larger.", and a decrease leaves size 2. A tile put at (64, 96) lands at "2,3". Renaming at start saves a CustomMap with that name, slot, size and one tile, and the mode becomes MODE_CUSTOM_HIDE. For the drawing tent, the guest's tile is refused until the master toggles decorating through custom event 73. The guest cannot make that request. The submit panel refuses an empty description and one over 200 characters, and the master's in-game exit returns the room to state 0 for both sides.

Timing is the main edge case. Everything waits with Engine.RunUntil and a frame budget rather than fixed sleeps. The countdown loop sleeps briefly each step because the notices change on wall-clock time, and it collects the texts into a set, since any single frame may show the same count again. Alerts are found as the topmost active Panel_Alert with text, and Popup_OneBtn popups are closed between submissions so the next message read is fresh. EnterTentArea fires the CAMPAREA trigger directly and puts the lock and collider state into its assertion message, because a failure to enter the tent area would otherwise be hard to diagnose.